The free-room calculation test calls the calculation method directly and checks its returned error list. It should instead drive the real sale-calculation toolbar button, which runs in the background. That way the test covers the path users actually take, including its dialogs and error window.

Right now the test selects the first free-room row and calls list.CalculateFreeRoom(true) synchronously. It asserts that result.Errors is empty, then asks rClient.GetReservationDetailbyFreeRoom for the reservation details linked to that free room. That skips the UI entry point. The sale calculation item, barButtonItem5, probably runs the calculation in the background and reports problems through a confirmation dialog and a ResCalcErros form, not through a returned result. So I want the test to click that button and answer the dialog with OK through Dialogs.Answer, asserting that no unexpected dialogs come back.

Because the work is asynchronous, I can't query right after the click. I make the lookup a small local function, Given, so it can be re-run, and I use TestSession.Pump until Given returns something and the list's cursor is back to Cursors.Default, which marks the end of the work. Then I assert that only inside.RecId is linked. Since errors now show up as a form and not in a list, I also assert that no ResCalcErros form is open.